The ITOPEP receive-and-download class always loads the ITOPEP configuration and always requests data type "TSY". ITOPKP needs the same download and split behaviour for payables data, with its own configuration and data type "TPA". It should reuse this logic rather than copy it.

Today ClsITOPEP012 hardcodes two values in BiginDownload. It sets the control object's DATA_ID to "TSY", and it calls ITZ99Z.p_ITZ09E.GetConfFile("ITOPEP"). Everything else is generic: the RCV proc mode, the rerun flag driven by p_blnSaiJyushin, the protocol handling when ControlProc fails, and the write and split flow. ITOPKP wants exactly this flow for payables data, using configuration ITOPKP and data type TPA.

I'll turn both literals into protected fields, strSubSysID and strDataID, defaulting to "ITOPEP" and "TSY". A subclass can then set them after MyBase.New. I prefer this to adding constructor parameters, because that would mean changing every existing caller. The ITOPKP subclass only has to override two values, so the fields are enough.

The defaults must keep the ITOPEP behaviour unchanged. The subclass sets the fields in its own constructor, so they must not be read during the base constructor; I'll confirm they are only read in BiginDownload. A test should check that ITOPEP still passes TSY and ITOPEP. It should also check that ClsITOPKP012 passes TPA and ITOPKP, to both ControlProc and GetConfFile.